The combo box border painting creates new Pen objects every time it paints and never disposes them. This leaks GDI handles, and a form that repaints often can slowly run out of resources. The border should look exactly the same as it does now, but the GDI resources it uses should be released after every paint.

In the paint handler there are two border paths, and both create a Pen inline inside the DrawRectangle call. The path that returns early, which the comment describes as the FixedSingle-style look, draws one rectangle with ComboBoxNormalBorderColor. The other path draws a 3-pixel rectangle in the bottom-right colour and then a 1-pixel rectangle in the top-left colour. None of these pens is disposed. Pen wraps a native GDI+ object, so these allocations pile up until the finalizer gets to them, and paint runs often.

I'll put each pen in a using block so it is released right after its draw call. That also covers the early return, because the block ends before the return. I'm keeping the colours, widths and coordinates as they are so nothing changes visually. Sharing one pen and changing its Color and Width would also work, but separate scoped pens are clearer and cheap. I haven't yet looked at the selection-bar drawing further down; it probably makes brushes or pens the same way and needs the same treatment. A test could paint the control many times and check that the process GDI handle count stays flat, and it should also check that the rendered border pixels are unchanged.